On the screening screen, "Save and Continue" misbehaves. Saving does not wait for the API call to finish before carrying on. When the save fails or affects no records, the screen still proceeds as if it had succeeded. The Save and Continue button also does not appear when adding a new screening. Saving should complete before moving on, a failed save should stop the continue step, and the button should show in add mode.

At present Save calls CallScreeningSave without awaiting it. The surrounding try/catch therefore never sees exceptions from the API call, and the rest of Save runs before the result is known. CallScreeningSave probably returns a Task, so I make Save async and await the call. Save looks like a command handler, so async void is acceptable here, and it lets the existing exception handling work. The continue behaviour is driven by _continue. Nothing clears it when the outer catch fires or when the result is null or RecordsAffected is 0, so a failed save can still move on. I set _continue to false in both of those paths, before the alert is shown.

In Initialise, the edit branch sets the title and description, but nothing makes IsSaveAndContinueVisible true in the other case. I add an else branch so the button shows when creating a new screening. Whether edit mode should explicitly hide it still needs a look. Tests should cover these cases: a throwing or zero-row save leaves _continue false and shows the alert, a successful save continues, and add mode sets IsSaveAndContinueVisible true.